The per-span analysis loop no longer matches the updated base-class and helper API that the CSA A23.3-10 designer classes are moving to, so the project does not build. Bring this call in line, keeping each span's section analyses, errors and warnings separate and the results unchanged.

Right now the loop calls base.SpanAnalysisData once per span and passes sectionAnalyses, errors and warnings by ref, then wraps them in a new CsaSpanAnalysis together with that span's SectionSpanRatios. Passing by ref means the caller has to initialise the variables first. It also leaves open whether the base appends to what is already there or replaces it. The base method now probably declares these three as out, which is why the call no longer compiles. I could add a ref overload in the base, but that keeps the unclear contract. Switching to out makes the base responsible for producing fresh results for every span, so nothing carries over between spans.

The nearby comment still talks about ref parameters and should be reworded to match. The sibling design and check code is being moved to the new cast helper and to the qualified CsaDesignerHelper.GenericCheck at the same time, so all of it has to build together. A test should run a frame with several spans and check two things: each span's errors and warnings contain only its own entries, and each span's section analyses line up with its SectionSpanRatios.